Several small helpers in HeroManager, such as getPower, getNameHero and the loop that fills the item ID array, store a value in a throwaway local only to return or assign it on the next line. We want these collapsed so the methods read directly. Behaviour must stay identical. The same tidy-up is going on across the other manager classes.

In getPower the code fetches the stats object from getHeroStats(itemsO), copies GetInt("power") into a local, and returns that local. getNameHero reads GetUtfString("name") into a variable named name and returns it. In the item-building loop, int.Parse(id) goes into iid and is then stored in items[i-1]. None of these temporaries is used again, has a name that adds meaning, or aids debugging enough to justify the clutter. I am returning or assigning the expressions directly.

The evaluation order and the calls made stay the same. A missing "power" key, a null hero object, or an unparsable id from getItemID still fails exactly where it did before, so there is nothing new to handle. I am leaving the surrounding logic alone, including the unused heroID parameter in getPower. Existing behaviour tests for power, hero names and the default item arrays should still pass with no edits to them.